The prop editor's undo history is stored as a list of lists of prop-to-transform maps. That extra nesting level makes each undo step harder to record, read and revert than it needs to be. Each undo step should instead be a single mapping from props to their earlier transforms, with undo behaving as before. The file should also stop importing namespaces it no longer needs.

Right now PropUndo is declared and initialised as a List<List<Dictionary<Prop, Transform?>>>. Each history entry is therefore a list of dictionaries, when one dictionary per step already holds every prop that step touched. The nullable Transform probably marks a prop that had no earlier transform, such as a newly spawned one. PropUndoReference and PropUndoSave stay as they are. I'm flattening the type to List<Dictionary<Prop, Transform?>> in both the field and the constructor setup next to the Aim widget. Keeping the nested form and wrapping every push in a one-element list would only keep the indirection alive.

Every place that pushes, pops or iterates PropUndo has to move to the flat shape, and I still need to check that none of them relied on the inner list. I'm also removing the BelroTo.Common.Environment and BelroTo.Common.Network usings, which this file probably no longer uses; the build will confirm. A test should pin down a few things. An edit that moves several props is undone as one step. Repeated undos restore transforms in reverse order. A null entry is handled without error.